The test harness builds its own DI scene context by repeating the same installer list the game uses. The two lists can drift apart when installers change, so tests end up wired differently from the real game. Tests should always get the game's context setup.

Right now TestGame creates a "SceneContext" GameObject itself. It attaches a SceneContext, loads DebugSettings from Resources as a scriptable-object installer, and adds DIGameInstaller, DIFactoriesInstaller and DIWarehousesInstaller. GameScenes does exactly the same thing in its bootstrap, before it marks the objects DontDestroyOnLoad. That is two copies of one list. The first time someone adds or reorders an installer in only one of them, tests bind a different container than the game does.

I'll move the construction into a public static method on GameScenes that returns the unrun SceneContext. GameScenes uses its gameObject for the persistence loop, and TestGame calls it, keeps its beforeRun hook, then runs the context. Once that is in place, TestGame no longer needs its Zaltanix.Core.Game and installer usings. I'm not making the helper call DontDestroyOnLoad, because the test context should not persist. Running the context inside the helper is also wrong, because beforeRun has to happen first. A test should check that TestGame's container resolves the same bindings as the game's.